In MenuViewModel, the subscription token for the menu's IsPresented-changed message is named as if it were about a returned signature. The name misleads anyone reading or maintaining the menu code. It should be named after the message it actually tracks.

MenuViewModel subscribes on the main thread to SOLTENORIsPresentedChangedMessage. When the message reports Appearing, it refreshes the user fields. The token it keeps for this subscription is called _signatureReturnedToken. That name has nothing to do with the message. It probably survives from a copied subscription pattern, and it suggests to a reader that the menu listens for a signature event. I am renaming the field to _isPresentedChangedToken so it matches the message type it belongs to.

This is a rename only. The subscription call, the Appearing check and the refresh logic stay as they are. Any other reference to the old field in this class still needs a look, for example an unsubscribe or dispose path. Each one has to use the new name so the code compiles and the token is still released. No behaviour changes, so no new test is needed. A build, plus a check that the menu still refreshes the user fields when it opens, is enough.